The menu restriction report page (ADM_MenuRestrictionRpt) does not compile against the framework the web project builds with, because of how it splits the pipe-separated values. The page should build and split those values exactly as it does today, with empty pieces still dropped.

In two places the page splits a pipe-delimited string into hexTemp: a header value tv and each cell value taken from dtAll. Both calls use the String.Split overload that takes a single char plus StringSplitOptions. That overload probably does not exist on the framework this site targets. Only newer runtimes have it, so the calls fail to compile. The char array overload with options has been there all along. Wrapping the separator in a one-element char array keeps RemoveEmptyEntries and leaves the behaviour the same. Dropping the options argument would also compile, but it would let empty entries through and change the hexTemp.Length checks that follow. I keep Convert.ToChar("|") so the edit stays minimal.

A test should pin that "A||B|" still gives two entries and that an empty cell gives a zero-length array. Other pages may use the same single-char overload and probably need a look too.